The town square hand does not stay in sync with the player's hired units. When a unit is dismissed, or the hired set changes while the count stays the same or falls, the slots keep showing old units. Having more hired units than hand slots can also overrun the slot array. The hand should always show the current hires, with unused slots hidden.

Today RefreshHand copies the hired units from UserModel and rewrites the slots only when the list grows past handCount, which records the highest count seen so far. A shrinking list never triggers a rewrite, so slots for dismissed units keep their old IDs. A same-size swap is missed as well. The loop also runs over the hired units rather than the slots, so it indexes past handUnitList when there are more hires than slots.

I plan to keep the last-written list next to handCount and rewrite whenever either the count or the sequence differs. Comparing only counts would still miss swaps. Rewriting on every call is simpler but would call SetUnitID on each refresh even when nothing changed. The loop will walk handUnitList instead, turning off slots beyond the hired count and leaving extra hires unshown. Storing the fresh copy is fine because it is not shared. SequenceEqual needs System.Linq, so the usings still need a look. Tests should cover: a unit dismissed, which hides its slot; a swap at the same count; more hires than slots; and a repeat call with no changes, which should do no rewrite.